The production screen misbehaves at both ends of its life. On uninstall, dropping the running signal to 0 still reaches our own watchdog change handler, because that handler is unhooked only afterwards. On install, if the host's launch services cannot be found, the lookup returns null and the screen fails on the registration call instead of coming up. I want uninstall to stop without our handler seeing its own stop, and install to succeed without launch services.

In `ITacSetup.Uninstall` the order is wrong. It sets `_watchdog.Value = 0` while `Watchdog_Changed` is still subscribed, and only then removes the handler. Our own shutdown write therefore raises `Changed` into our own code during teardown. Depending on what `Watchdog_Changed` does, that probably means reacting to a stop we caused ourselves, or even writing the signal back. The cleanest fix is to unsubscribe first and then write 0, so the controller still sees the screen stop but our handler does not. A guard flag checked inside the handler would also work, but it adds state that Install would then have to reset. Swapping the two blocks is enough, and the doc comment should describe the new order.

In Install, `GetLaunchServicesByReflection` can return null, and the existing comment already admits that `RegisterProdScr` is then called without a check. That is a NullReferenceException in the middle of Install, before `_attention` and the reflector subscription are set up. I'll call `RegisterProdScr` only when the result is non-null and let the screen install without launch services. Throwing a clearer error would still stop the screen, which is not what we want. Because `_tpsProdScrLaunch` can now stay null after a successful install, its other uses, such as `UnregisterApp` calls made through `ProductionScreen.Instance._tpsProdScrLaunch`, probably need a look for null handling. Tests should pin down two things: Install completes when the lookup yields null, and Uninstall writes 0 to the watchdog without `Watchdog_Changed` running.